The download routine in Installer fetches an access token and then copies it into a second local with an unclear name, `base_`. It uses that copy in the Authorization header, so a reader has to trace the alias to see what is being sent. Also, `ExistingToken` is indented one level deeper than the other members of the class. Tidy both so the code reads clearly, without changing how downloads or token lookup behave.

Today the download method awaits `api.Access()` into `token` and, on the same line, assigns `string base_ = token;`. It never touches `token` again. The only use of `base_` is as the bearer value in `AuthenticationHeaderValue("Bearer", base_)` on the request. The alias adds nothing: the string is immutable and both names hold the same reference. The name `base_` is unclear and suggests a base URL rather than a credential. That matters here, because the nearby comment explains that redirects are turned off so the bearer token only goes to the configured download host. Anyone checking that guarantee should be able to see at once which value goes in the header.

I'll drop the alias and pass `token` straight to the header. I could instead rename `base_` to something descriptive, but a second variable holding the same value has no purpose. Separately, `ExistingToken` carries an extra level of indentation compared with the method above it and sits level with its own body, so I'll align its declaration with the other members. That is a whitespace-only fix. Neither edit changes behaviour. The header value, the redirect handling, the URL construction and the status check all stay as they are. A test, if any exists around downloads, would only need to confirm that the request still carries "Bearer" plus the token returned by `api.Access()`. I should also search the method for any later reference to `base_`, which probably doesn't exist.